One-time passwords are created in several places, each with its own copy of the logic, and they have drifted apart. Some replace a user's earlier unused code and some leave it valid. Some produce codes from 000000 to 999999 and others never start with zero. Expiry is set in minutes in some places and in seconds in another. Every code should behave the same way: six random digits, the user's previous unused code for the same purpose retired, and a stated validity period. The small one-row result tables built by hand in these services should also be made one consistent way.

Right now the registration helpers have their own NewOtp. It draws four random bytes, takes the value modulo 1000000 and formats it with D6. It marks the user's unused OTPs for that purpose as used and inserts a new one expiring after RegistrationOtpMinutes. The login-type service has a different NewOtp that computes 100000 plus the value modulo 900000, runs the update and the insert as two separate statements, and fixes the expiry at 10 minutes. The wallet OTP path builds the code inline, inserts it without retiring older ones, and reads it back through LAST_INSERT_ID. The mobile login path has a private NewOtp() that only makes the digits, then inserts with an expiry of MobileOtpSeconds seconds and never retires earlier codes either. So the same idea exists four times with four different behaviours.

I want one public static helper, Otps.New(environment, userId, purpose, minutes = 10). Its body is the registration version because that one already does the whole job: D6 formatting, retiring the previous unused code, a minutes parameter, and null-coalescing userId to "". I am not picking the 100000-based format, because a six-digit string with leading zeros is what most callers already return. Registration passes RegistrationOtpMinutes. Login and forgot-password use the default of 10, which matches their SMS text. The wallet path also uses the default and its message still says 10 minutes.

The wallet query has to change. With no LAST_INSERT_ID to key on, I select the newest row where UserId, Purpose 'WALLET', the code and Used = 0 all match, ordered by Id descending with a limit of 1. That is enough to find the row just written, since the helper has just retired every other unused WALLET row for that user. The mobile login path passes MobileOtpSeconds / 60. This is integer division, so I need to check that the constant is a whole number of minutes. Otherwise the expiry gets shorter, and under 60 seconds it becomes zero. Two behaviours change on purpose. Mobile login and wallet OTPs now retire the user's earlier unused codes. Login and forgot codes can now begin with zero.

The other duplication is the one-row result table. The registration file has Row and Set. The orders file has TextRow, which takes only strings. Other places build a DataSet by hand. I'm moving Row and Set onto Db and pointing every caller at Db.Row and Db.Set. I keep the typed behaviour of Row, where each column takes the type of its value and a null value gives a string column. That way numeric fields such as BillAmount and TotalCC keep their types. TextRow callers pass only strings, so their output does not change. After that, TextRow, R.Row, R.Set and all the NewOtp copies can go, along with the now-unused System.Security.Cryptography imports. The new helper's file gains that import. I still need to search the remaining files for other users of the removed helpers.

The registration verify path marks REGMOBILE and REGEMAIL rows as used by itself, and that stays as it is. The OTP check in the login service still reads Otps by user and purpose, so the purpose strings must stay exactly the same: LOGIN, FORGOT, WALLET, MobLogin, REGMOBILE, REGEMAIL.

Tests should check that Otps.New returns six digits and stores a matching row, and that ExpiresOn is about the requested number of minutes away. A second call for the same user and purpose should leave only the newest code with Used = 0, while codes for other purposes stay untouched. The wallet OTP call should return the data row for the new code. Db.Row should keep column order and types and handle null values, and Db.Set should wrap exactly one table.